The scripting command for enclosures refers to its cushion type as CommandOptions.IEnclosureCushion, and the workpiece command does the same for its cushion. This no longer resolves cleanly after related namespace and using-directive cleanup across the scripting layer. The enclosure command needs to use the core cushion interface unambiguously so the API builds and scripts keep working.

The enclosure command exposes a public EnclosureCushion property and passes the same value into the static GetEnclosure helper. Both are typed as CommandOptions.IEnclosureCushion. Across the scripting layer, names are being disambiguated. Stale using directives come out, aliases like InteractionMode are replaced by full names, and LINQ's ToList is now called through System.Linq.Enumerable. The Workpiece command already builds an OblaLio.IWorkpieceCushion inside GetWorkpiece, and it is switching its property and parameter to that core interface. The cushion that GetEnclosure works with is probably the core OblaLio type too, so going through the CommandOptions spelling is either ambiguous or a needless indirection.

I'll qualify the type as OblaLio.IEnclosureCushion in both places. The other option is a using alias. That is how the script generators pin CommandOptions and SectionMode, but a full name here matches the Workpiece edit and does not hide anything. The property is marked UsedImplicitly, so its type is part of what scripts see. I still need to check that callers assigning this property, and any CommandOptions cushion types, still compile. A build plus a test that sets EnclosureCushion and creates an enclosure of each cushion kind would pin this down.